In the shrinking-block code of the NoomTetris mini-game, a local variable called `_TargetScale` holds the block's current scale, not its goal. Having it sit beside the field `m_TargetScale` is misleading. The variable should be named for what it holds, and behaviour should stay the same.

Each frame, the shrink branch reads `m_GameObject.transform.localScale` into a local. It blends that local toward `m_TargetScale` by `_Step`, which is `Mathf.Min(Time.deltaTime * 5f, 0.5f)`. It then writes the result back to the transform. Once `localScale.x` drops below 0.05 it marks the block `State.Dead`. The local is called `_TargetScale`, yet it holds the current, interpolated scale. The real target is the field `m_TargetScale`. The expression `_TargetScale * (1 - _Step) + m_TargetScale * _Step` therefore reads as if two targets are being mixed, which invites mistakes when someone edits this later.

I am renaming the local to `_Scale`, which says it is the running scale value. I keep the lerp arithmetic, the step clamp and the death threshold exactly as they are. I considered dropping the local and assigning straight to the transform, but a short named variable keeps the three steps readable. The variable is local to this block, so nothing else needs to change. No new test is required beyond checking that blocks still shrink and die as before.